The Bluetooth LE reader code uses the unclear names ZenriRio and ZenvoRioConstants for the device class and its GUID holder. It also carries an empty ZenvoRioInformation class that nothing needs. The names should say what these types are, and the dead type should go, so the BLE layer is easier to read and maintain.

Today this file holds ZenvoRioConstants, a static class with the BLE device interface GUID and the SCRA service and characteristic GUIDs (card data, notify data, read status). Next to it sits ZenvoRioInformation, a class with an empty body. Its only use is in getDeviceInstanceId, which builds a List of it called ioDevices. As far as I can tell that list is probably never filled or read. I'll rename the constants class to MTBLEDeviceConstants so it pairs with the device class, which becomes MTBLEDevice. The GUID values and field names stay exactly as they are, so behaviour doesn't change.

Renaming alone leaves a useless type behind, so I'll delete ZenvoRioInformation and the ioDevices list. The callers in the WindowsBLE code also need updating: getDeviceInstanceId and isDeviceConnected. Any other references to the old names still need a search. While in there I'm also dropping a few redundant casts and temporaries. In the audio config those casts probably matter: the comment promises float division, so I must check that getOutputSampleRateInHz, getInputSampleRateInHz and getReaderBaud don't all return integer types. I'll confirm the build, check that samplesPerBit still works out to 11.025 for 4000 baud at 44100 Hz, and check that BLE device lookup and connection detection behave as before.